The tree-view code that looks up file nodes by path reads awkwardly. Each loop walks the node collection as untyped objects and then casts each one by hand to FileNode. Tidy these lookups so they read clearly and consistently with the rest of the cleanup, without changing how nodes are found.

The path lookup starts by splitting filePath with SplitPath. It then walks this.Nodes, and FindChildNode walks parent.Nodes, comparing node.Entry.MFileName against parts[index]. Both loops declare the iteration variable as object and then cast it to FileNode on the next line. That extra line is noise. The same cleanup elsewhere is renaming opaque identifiers such as mfile and array, and these loops should read like the rest.

I'll make FileNode the loop variable's declared type so that foreach does the cast itself. Behaviour stays the same. The explicit cast would throw if a non-FileNode child were ever present, and foreach's implicit cast throws the same way, so there is no new failure mode. I'm not switching to OfType, because that would silently skip odd children and change behaviour. A lookup test should pin down that a nested path still resolves to the same node and that a missing segment still yields null.